Tests built on the GameTest base class reach into game types by field-name strings through reflection to read and overwrite static and instance state. These calls are brittle: renames break them only at runtime. Tests should set up and inspect state through the real API, without string-keyed reflection.

GameTest currently offers three protected static helpers. SetStatic and GetStatic look up a field by string name on a Type, using Static, Public and NonPublic binding flags. Set does the same for an instance field on the target's runtime type. Every lookup calls GetField and then uses the result directly, so a mistyped or renamed field gives a null-reference error at runtime instead of a compile error, and the tests end up tied to private field names. I want to delete all three helpers from the base class instead of making them friendlier, for example with nameof or clearer errors. Keeping them would only invite more private-field poking.

The work is in the callers. Every test that uses SetStatic, GetStatic or Set must move to proper access. That probably means exposing internal setters, reset hooks or test-visible members on the game types, and those types still need a look. Once the helpers are gone, the compiler will flag every remaining call, which gives a complete list. The BindingFlags import may become unused if nothing else in the file uses reflection, so that is worth checking too. The migrated tests should still pin down the same behaviours, including resetting static state between tests so that state set by one test does not leak into the next.